In the three shift methods that move the scene and the fly's position, the local offset is called `vector3`, which only says what type it is, not what it means. I want it renamed so the methods read clearly, with no change in behaviour.

ShiftX, ShiftXZ and ShiftY share one pattern. Each builds a fixed offset: (-4, 0, 0), (-5.5, 0, -5.5) or (0, 2, 0). It adds that offset to `_scene.transform.position` and to `FlyManager.Position`, then returns it. In all three the local is named `vector3`. That just repeats the type and hides the value's role, which is the displacement applied to the world. I'll rename it to `shift` in each method. That matches the method names and makes clear that the return value is the amount the scene moved.

I could fold the three bodies into one helper that takes the offset, since the duplication invites it. I'm keeping this to a pure rename for now so the change stays trivially reviewable. The name is local to each method, so no caller or other file is affected. The offsets, the order of the two updates and the returned value all stay identical, so existing behaviour and any tests on the returned offset should pass unchanged.